The shared item type that the invoice forms use for combo box entries, picker lists and report parameter lists is still called WeldanoItem. It is meant to be known as AmisysItem across the application. This form and the other invoice forms still use the old name, so they fall out of step with the rest of the code and will stop building once the old name is gone. Every use in these forms should refer to AmisysItem. Report output, parameter names and values, and combo and picker behaviour must stay exactly as they are.

This form uses WeldanoItem in three ways. First, the two report routines build a List<WeldanoItem> of named report parameters, such as "HeaderVisible", "strIds1", "PymtDaysFlag", "OrderBy", "CurrentYear", "Header" and "HeaderName", through the four-argument constructor (name, 0, value, 0). The list is then handed to Rpt.ParameterList. Second, the keyword picker fills a List<WeldanoItem> from Program.ObjKeywordDL.FillList(2). It uses the two-argument constructor that takes the keyword text and the GrpNo cast to long, and assigns the list to frmlist.Myitems. Third, two print paths cast cmbInvoiceType.SelectedItem to WeldanoItem and read Text and Text2 to get the original or duplicate label and the report file name.

The type is to be called AmisysItem. Every reference here has to follow: declarations, generic arguments, constructor calls and casts. I am renaming the references only. Nothing about what they carry changes. The constructor shapes stay the same, including the four-argument form here and the three-argument and two-argument forms in the GInvoice forms. The Text and Text2 reads stay the same, and so do the parameter name strings. Those strings must still match the parameter fields in the .rpt files. The comment about strIds1 and intid stays as it is.

I could keep the old name alive as an alias or a thin subclass so that untouched callers still build. I would rather not. A subclass in particular opens a runtime trap. A combo filled with one type but cast to the other in a print path would throw an invalid cast when the user prints, and the compiler would not catch it. Renaming every use means the compiler flags anything I miss. That matters here because the casts on cmbInvoiceType.SelectedItem only work if whatever fills that combo uses the same type. The filling code is probably in another file, so it needs a look to confirm it is converted too.

The same edit applies to the GInvoice forms. Their invoice-type casts, the "User" placeholder and user entries in CmbUser, the transport picker built from keyword group 12, and the report parameter lists passed to rptViewer and the customer due list viewer all change the same way. Other files beyond these probably use the type too, so I will search the whole solution for the old name instead of trusting a list. That includes places like frmList.Myitems and the viewer's ParameterList, whose declared element types must match the lists assigned to them. The declarations of those properties still need checking.

There is little behavioural edge to cover, because no values change. One thing to watch is any place that holds items as object and tests or casts them by type name. A string-based check would not be caught by the compiler. Another is any designer-generated code that mentions the type, because it is easy to miss when searching only the main code files.

To verify, the solution must build with no remaining reference to WeldanoItem. At runtime, both report routines on this form should open with the same header text, id parameters, order flag and header name as before. Choosing an entry in cmbInvoiceType and printing should pick the same report file from Text2 and the same label from Text. The keyword picker should still list group 2 keywords with their group numbers as ids.